The shield bar in the entity stat display stays hidden once it has been hidden. After an entity's shield drops to zero and the shield section is hidden, it never comes back when the shield becomes positive again. The shield display should reappear whenever there is a shield to show.

In UIEntityStatDisplay, the branch that shows the shield subscribes OnCurrentValueChangedListener to shieldStat.OnCurrentValueChanged, updates ShieldSliderText and activates ShieldSliderText's GameObject. The else branch hides ShieldParentObject. Nothing in the shown branch turns that parent back on, and the existing comment says so. Once the parent has been disabled, for example because a shield stat exists but its value is 0, activating the child text does nothing visible. The parent's inactive state hides the whole subtree.

The fix is to also call ShieldParentObject.SetActive(true) in the shown branch, so the two branches mirror each other, and to update the comment to say the shown branch activates both. I keep the child activation too, since the text object may have been disabled separately. A test should take a shield from 0 to a positive value and check that the parent and the text are both active. It should also check that a zero shield still hides the parent.